When the owned electricity items add up to exactly the amount a build lacks, the one-click use in the item window drops one of them and uses too few. The build stays short even though the bag held enough. The one-click row should keep and use every item needed when they cover the shortfall exactly.

In ItemCommon's calculation, ResouseTotal is TotalCount minus ResouseDifference. When that is zero or below, the code removes ResouseNotes[j]. That is wrong at the boundary. A zero total means the listed items are used up exactly, so every one of them is needed, yet the current one is still dropped. With two 1,000 electricity items against a 2,000 need, the total reaches 0 and one item falls out of the one-click batch. I will stop trimming at that point instead: break out and keep every entry still listed. Dropping entries only makes sense while there is real surplus, which the following ResouseTotal >= OneResouse branch already looks at. I should still check how that branch treats a negative total. After the break it is no longer reached.

The existing OneClickUseOfResourceItems test asks for 1,500, which probably never reaches the zero-surplus case. I will change it to 2,000, so the two items cover the need exactly. The test then checks that C2S_RES_ITEM_BATCH_USE takes both from the bag and grants their electricity. I will update its summary to say this.